The code that turns WireGuard's catch-all IPv4 route into ranges that skip excluded site addresses has the same four-byte-to-integer conversion written out three times: once in the exclusion logic and twice in the self-test. The IPv4-only rule is also written as a byte-length check, which hides what it means. I want the conversion in one place and the IPv4 filter to say plainly that it keeps only IPv4 addresses. The generated routes and the test expectations must stay exactly the same. This matters because any future change to the conversion should only need to be made once.

Apply starts with a single block covering the whole IPv4 space, 0.0.0.0/0, stored as a KeyValuePair of a uint network number and a prefix length. For each excluded address it finds the block that contains it and removes that block. It then adds back the sibling halves at every longer prefix down to /32, so the excluded address is left out. Right now each address is turned into a uint by taking GetAddressBytes and shifting the four bytes together. Anything whose byte array is not length 4 is skipped. The test code repeats that same shift expression twice: once to rebuild the ranges parsed from the AllowedIPs line, and once to confirm that no excluded address falls inside any resulting range.

Nothing is broken in behaviour. The issue is the repetition, and a filter that states its meaning only indirectly. Three copies of the byte-shift expression are three places to get wrong if someone touches one of them. "b.Length!=4" is really asking "is this IPv4?", so I'll ask that directly by comparing address.AddressFamily with AddressFamily.InterNetwork. For addresses from the resolver this should be equivalent: IPv4 yields 4 bytes, and IPv6, including IPv4-mapped IPv6, yields 16, so those are still skipped. AddressFamily lives in System.Net.Sockets, and I still need to check whether the file already imports that namespace. If it doesn't, the using has to be added or the comparison won't compile.

I'll pull the conversion into a small static helper, Number, that takes an IPAddress and returns the uint, next to the existing Mask helper. I considered having the helper return a nullable or do the family check itself. That would mix two jobs, and the test call sites only ever pass IPv4 addresses, so they would just carry a pointless null path. I'll keep the helper as a plain conversion and leave the filter at the caller in Apply. The other direction, uint back to IPAddress when formatting routes, appears only once, so I'll leave it inline.

There is one edge to keep in mind. Number assumes at least four bytes and reads only the first four. Given an IPv6 address it would quietly produce a wrong number rather than throw. In Apply that can't happen because the family check runs first. In the tests, the excluded list holds only dotted IPv4 literals, and the parsed ranges come from the IPv4 part of AllowedIPs with "::/0" filtered out. Duplicate excluded addresses (10.1.2.3 appears twice) and 255.255.255.255 keep their current handling. The second copy finds no containing block because FindIndex returns -1, and the all-ones address is split out like any other.

In the test, the range-parsing lambda gets shorter. It splits each route on '/', feeds the address part to Number, and parses the length. The final check becomes Number(a) masked against each range instead of the inline byte arithmetic. The assertions themselves don't change. The last route must be "::/0". The IPv4 ranges must sum to 2^32 minus 3, since there are three distinct excluded addresses. No excluded address may fall inside a range. Restoring the original AllowedIPs line must reproduce the config, and an empty exclusion list must leave the config untouched.

Since this is a refactor, the existing checks are the right thing to pin down: they cover the route set's coverage arithmetic and its exclusions. It would also be worth confirming that an IPv6 address in the excluded list is ignored and leaves the output unchanged, because that now depends on the AddressFamily comparison rather than the length test. If I add that case, it belongs with the other Apply checks in Tests.